When a model mixes skinned and unskinned meshes, every mesh is drawn with whichever shader variant suits mesh 0. If mesh 0 is skinned, the rigid meshes get the skinned variant. If it is not, the skinned meshes lose skinning. Each mesh should render with the variant that matches its own skin info, unless a variant override is supplied.

Right now, when no variantOverride is given, the renderer picks a shader variant once. It checks whether meshesSkinInfos[0] is non-null and calls renderer.SetShaderVariant with either the skinned set (Vertex_Normal, Vertex_TexCoords, Vertex_Skinned, Colour_FromTexture) or the same set without Vertex_Skinned. The per-mesh loop already branches on meshesSkinInfos[meshNumber] for its own skinning setup, but it never switches the variant. So any mesh whose skin state differs from mesh 0 draws with the wrong variant.

The smallest fix is to reselect the variant inside the loop, for each mesh, using the same two flag combinations and only when variantOverride is null. That keeps an explicit override authoritative. I am leaving the initial pre-loop selection in place and only updating its comment, since removing it is not needed for correctness. The loop indexes meshesSkinInfos[meshNumber] unguarded, as the existing branch after it already does. So this path assumes meshesSkinInfos is non-null and covers every mesh. I should confirm callers guarantee that. A test should draw a model with skinned mesh 0 followed by an unskinned mesh, and the reverse order, and check which variant each mesh is drawn with. It should also check that an override still applies to all meshes.